The asset change page no longer compiles against the shared enums. DepreciationType and BasType have been reorganised, so the names the page uses to check depreciation methods and to resolve full names no longer exist. The affected code covers the ModifyProperty validation for straight-line and workload methods, the defaulting of a non-depreciating type, and the lookup of the old department and old allocation account names. The page should build again with validation and name lookups behaving as before, keeping it in line with the other pages being moved to the same enum names.

Right now the ModifyProperty validation compares par.DepreciationType against averageLife, onceSince and workloadMethod. Average life or once-since forces the new UsageMonth to be no smaller than IniComputeMonth plus OpenComputeMonth. Workload forces ExpectWorkload to be at least IniExpectWorkload plus OpenExpectWorkload, and AlreadyExpectWorkload to be at most ExpectWorkload. When the page loads the current asset, it takes DepreciationTypeOld. If that is byXXIX or intactCapital, it swaps in noDepreciation. It then calls SetFullName with BasType.Department and BasType.Allocation for DidOld and AllocationAidOld.

The shared enums were renamed, and those members are gone. averageLife becomes Average, workloadMethod becomes Production and noDepreciation becomes NoDepreciation. onceSince, byXXIX and intactCapital are still referenced, so I assume they were kept. On the BasType side the naming follows a letter-type scheme, which other pages already use: Dtype for departments and Atype for accounts. The department lookup therefore moves to BasType.Dtype. The allocation field holds an account id, so it moves to Atype, as the profit statement page did with TgAccount. These are pure renames, and I'm leaving the validation conditions, their bounds and the error messages as they are.

I could cast to the underlying numeric values and skip the renames, but that hides the meaning and would break quietly if the values move. Naming the new members directly keeps the compiler checking the code. The one real risk is a mapping that compiles but points at the wrong thing. Allocation mapping to Atype assumes allocation ids are account ids, and I should confirm that against the allocation field's data before relying on it. I also need to check that the old and new depreciation members carry the same stored values, because DepreciationTypeOld comes from saved data.

Other pages need the same treatment, and some of them are changing alongside this one. Elsewhere in the project I still need to look for leftover old member names. A test should cover three things. An average-life asset whose UsageMonth is below the months already accrued is rejected. A production-method asset whose ExpectWorkload is too small is rejected. Loading a byXXIX asset defaults the new type to NoDepreciation, and the old department and allocation names still resolve.